The service contract files under Contracts.Service.Business.Objects, along with several proxy business-object files, carry long blocks of using directives. Many of these namespaces are never referenced in those files, and some, such as Contracts.Resources.Base or Service.Architecture.DBLink.Base, may no longer exist. The clutter hides the real dependencies, produces analyzer noise, and risks build breaks whenever a namespace is renamed or dropped. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

This contract file starts with a long block of using directives that seems to be stamped out from a shared template. Besides the namespaces it plausibly needs (System, System.Collections.Generic, Data, Data.Business, Data.Business.Objects, Data.Business.Types, Data.Types, Faults, Service.Architecture, Service.Architecture.Interfaces, System.ServiceModel), it imports Data.Attributes, Data.Base, Data.Business.Base, Data.Implementation, Data.Persistant, Properties, Resources and its Base and Implementation children, and Service.Architecture.Base, DBLink.Base, Implementation and Proxy. The sibling contract files and several proxy files have the same problem. Tidying only this one file would leave the rest inconsistent, so I will handle all of them in one sweep. I will not move to global usings or reorder anything, because the goal is a plain cleanup that does not change any file's meaning.

The main risk is a directive that looks unused but actually resolves a type name. If an imported namespace and an enclosing namespace both define a type with the same simple name, dropping the import could quietly bind the name to a different type, and an extension method could also vanish from scope. So for each file I will keep the directives whose types the body really references and confirm with a full build that nothing newly fails to resolve. Because only imports change, no new unit test is needed. The existing WCF contract and proxy tests should pass unchanged, and the build without new warnings is the real check.